Battles currently run with no player input: each frame the main loop plays a turn, and nothing starts the battle GUI or asks the party for orders. The battle should wait for the player's commands, play the decided round, and then ask again for the next turn.

Right now StepRound asks monsterAI for the acting chara. If there is one, it plays that chara's action into VisCom and moves to the next chara once action_count reaches action_count_max. When getActionCharacter returns null it simply returns, so the caller cannot tell that the round has run out. The main loop will drive the GUI: it starts the GUI, opens the command menu, decides the round, and plays it a turn a frame. For that it has to know when the round ends, so it can clear its round flag and call GoNextTurn to collect the next orders.

The least intrusive fix is to have StepRound return a bool, false when no chara is left to act and true after an action has played. That is better than adding a separate query on monsterAI, which would duplicate the null check. Without a GUI the loop still just steps. A test should go through the whole sequence: the encounter, the command menu, the decided round, the monster falling, the level-up window, and the return to the field.